The program-facing aliases sdtBoolBinary, sdtBase2, sdtBase10 and sdtBase16 currently resolve to the scalar 32-bit integer symbol type. Those formats actually carry arrays of 32-bit integers, so they should map to the integer-array type. That way symbols declared with them get the right kind of storage and handling.

Today the enum groups all of these aliases onto CyreLinInt32: SymbolDataInt32, SymbolDataBoolean, sdtInteger, sdtBoolBinary, sdtBase2, sdtBase10 and sdtBase16. Anything switching on the type therefore treats a binary, base-2, base-10 or base-16 symbol as a single integer, and its array nature is lost. The fix is to split that alias line. SymbolDataInt32, SymbolDataBoolean and sdtInteger stay on CyreLinInt32, and the four radix/binary aliases move to CyreLinInt32Array. Because these are enum aliases, their numeric values change. Anything persisted or compared by value, or any switch that lists both an alias and its target, probably needs a look. Duplicate case labels can arise, and behaviour will shift.

The limit-type enum is being remapped as well. Numeric moves to LimitNominalTolerance and DataType_Int32 to LimitEquivalence. Callers of both enums should be checked together. A test should pin down that each sdt radix alias equals CyreLinInt32Array while sdtInteger and SymbolDataBoolean still equal CyreLinInt32.